The numeric helpers in the UTIL namespace carry small bits of noise that make them harder to read. The interpolation wrappers and the first-order filter cast values to double that are already double or convert to it on their own. GetAverage and GetStdev also park their results in throwaway locals, and the one in GetStdev is named `var` even though it holds a standard deviation. Please tidy these up to match the cleanup going on across the other utility files, without changing any computed result.

The three interpolation overloads copy the caller's arrays into double arrays element by element before handing them to linterp. Each copy has an explicit (double) cast. Those casts are probably redundant, because the source element types look like they convert implicitly to double. The filter routine is simpler: YTT is declared as a double array, so wrapping YTT[0] and YTT[1] in (double) does nothing. GetAverage stores sum / data.Length in avg only to return it. GetStdev does the same with a local called var, which reads like "variance" although the value is the square root, the sample standard deviation using data.Length - 1.

My plan is to drop the casts and return the expressions directly. I am not going to make bigger changes, such as passing the original arrays straight to linterp or replacing the loops with a LINQ conversion. Those are tempting, but they would change allocation or typing and widen what reviewers have to check. The aim is purely cosmetic and should match the parallel edits in the other helper files: the duplicated interpolation code, the string and hex conversions, and the renamed out parameters.

The main thing to confirm is that removing each cast still compiles. That holds only if every source element type has an implicit conversion to double; if one does not, the build fails, which is a clear signal rather than a silent change. Floating-point results should come out bit-identical, since the operations and their order stay the same. A test should pin known inputs to their exact outputs for each interpolation overload, GetAverage, GetStdev and the filter, so that any accidental change in behaviour shows up.